Request processing still filters layers using the old SpatialItemType names (MeshLayerOnly, AnyWMSCompatible, AnyWFSCompatible) and a WMS-only publish level. The catalog type model now uses consolidated categories (Mesh, Raster, Feature). Layer lookup for Mesh, WMS, WMTS and WFS requests should select the right layers under the new model, so that services keep listing and serving the correct data.

The base request-parameter code picks a spatialType filter from the concrete parameter class. Mesh requests use MeshLayerOnly, WMS and WMTS use AnyWMSCompatible, and WFS uses AnyWFSCompatible. That filter goes to GetLayerIdsBySiteOrPublishLevel with PublishLevelType.WMS. The type enumeration is being reorganized around broad categories, and the related validators now check members such as Imagery, Elevation, UnknownRaster and RasterComplex. So the old aggregate names no longer fit. I map each request kind to its category instead: Mesh to Mesh, WMS and WMTS to Raster, WFS to Feature. Adding new composite values would only recreate the old scheme.

The publish level also needs care. PublishLevelType.WMS is a poor gate when the same lookup serves Mesh, WMTS and WFS. I switch it to PublishLevelType.All and rely on the type filter plus each service's IsLayerValid to narrow the set. The catch is that this widens the first query. I still need to confirm that GetLayerIdsBySiteOrPublishLevel handles All as a plain union, and that nothing unpublished now leaks through. The rest of the rename lands in the WMS, WMTS, Mesh and CSW code alongside this. Tests should check that each parameter type resolves to the expected category, and that a WMS request only returns raster catalog types.